The screen dump from the test command's Show lists each slot by its model data: the item name from the slot's id and its count. That is not always what the player sees. A slot whose picture is hidden or transparent, or whose count text is hidden, still reads as full. Slots should be described by what is actually drawn, so tests check the visible screen, for example "Stick x2" on a craft ingredient.

Show now prints a slot as "empty" when slot.isEmpty is true. Otherwise it prints DB_Core.IdToName(slot.id) plus " x" and slot.count. That reflects the slot's data, not its rendering. A slot can have an id while its image is disabled or fully transparent. Its count text can also be hidden, or can differ from the count the slot holds. Tests have had to dig into the "Count" child's Text to check what a craft ingredient shows. I want Show to describe the visible state, so I'll read it from the slot's image and countText. The slot is empty when the image is disabled, has alpha 0, or has no sprite. Otherwise it is the sprite's name. " x" plus the count text is appended only when countText exists, is active in the hierarchy, and is non-empty. This means a single item with no visible count prints just the name.

This relies on sprite names matching item names, since item sprites are Resources/Sprites/<name>. That probably holds, but it is worth checking. The crafting test can then assert "Stick x2" directly. Any test that expects a count on a slot whose count text is hidden needs a look.